Several methods allocate a byte array with new byte[...] and then immediately overwrite it with the result of BitConverter.GetBytes. The allocation is wasted, and readers may wrongly think the fixed size matters. The boot enter/exit senders should declare their arrays directly from GetBytes, with unchanged bytes sent to each node.

In the enter-boot sender, debugBytes is declared as new byte[4] before the node-range checks. After the branches pick debug and cptCode, it is reassigned from BitConverter.GetBytes(debug). TxAppBootExit does the same with jumpAddressBytes and the 0x2000 jump address. In both cases the first array is thrown away. GetBytes on a UInt32 always returns four bytes, so the length passed to CptRequestWrite, (byte)debugBytes.Length, stays the same. The byte order still follows the machine, as it did before.

I'll declare each array at the point where GetBytes fills it. For debugBytes, that means after the branches, because debug isn't known until then. I'd rather do that than keep the early declaration and just drop the initializer, since the variable then lives only where it is used. The same cleanup pattern appears in other code that serialises addresses and values, so I'll handle those the same way. A test should check that each node range still sends its own cptCode and 4-byte key, and that boot-exit sends the little-endian encoding of 0x2000 with length 4.